The HUD's online panel code uses throwaway local names: row1 and row2 for the matchmaking and join-code rows, and a boolean called board for whether the leaderboard or the player's own game history is shown. In a chess project, "board" reads like the chessboard, and numbered rows say nothing about their contents. That makes the drawing code harder to follow and easy to misread when someone edits it. I want these locals to say what they hold. Nothing should change for players: same layout, same buttons, same join-code filtering, same list contents and bolding.

In the online section of ChessHud, the matchmaking area gets two rows from Row(content, 2) and Row(content, 3). The first row holds the "Quick match" and "Create game" buttons, each half the row width less a 6-unit gap. The second row holds the "Code" label, the join-code text field limited to 4 characters and filtered to digits, and the "Join" button. These are stored as row1 and row2. In DrawOnlineList, the check online.ListShown == ChessOnline.ListKind.Leaderboard is stored in a bool named board. That bool drives the title ("Leaderboard" or "My games"), whether Refresh calls LoadLeaderboard or the history path, whether lines come from Leaders or History, and whether a row is bolded as the player's own.

Nothing is broken. The problem is readability. In a chess codebase, "board" is the last word I'd want for a list-kind flag, and row1 and row2 make me count calls to Row to work out which row is which. The Row arguments are 2 and 3, so the local numbers don't even match the row indices, which adds to the confusion. I'm renaming row1 to matchRow, row2 to codeRow, and board to leaderboard. This fits a wider pass across the project that gives locals, fields and tuple elements descriptive names: timeRow, opponentRow and artRow in the VR panel, camGo in the scene builder, _sizeIndex in the VR manager, and SkillLevel in the engine level table.

I considered replacing the bool with direct comparisons against ListShown at each use, or switching on ListKind. I decided against it. The bool is evaluated once per draw, and that matters: if a Refresh handler changed ListShown partway through, the title and the list could disagree within one frame. Keeping a single snapshot with a clearer name avoids that risk and keeps the change purely cosmetic. For the rows, I could have inlined Row(...) calls, but each row's rect is used several times, so a named local is clearer.

The edge cases are about not changing behaviour. Every use of the old names must be replaced, including the mine check that compares online.Leaders[i].name with the trimmed PlayerName. If one is missed it's a compile error rather than a silent change, which is reassuring. The comments nearby (the 163-unit button width example and the "12a4" becomes "124" example) don't mention the renamed locals, so they stay as they are. The tie between line index and Leaders index also still holds, because lines is built the same way.

A test only needs to confirm identical output. The online panel should lay out both rows at the same positions. The join field should still drop non-digits and stop at 4 characters. Refresh should call the leaderboard loader only when the leaderboard is shown. The player's own leaderboard row should still render bold, and history rows should never be bold.